The app name "Tandem for Claude" and its tagline are typed out as literal strings in many places: window title, tray text, message boxes, shortcuts and About. Renaming the product or changing the wording means hunting down every copy, and the copies drift apart. The name and tagline should each be defined once and shown the same everywhere.

In the shortcut helper, ForApp builds the .lnk path by joining the chosen special folder with the literal "Tandem for Claude.lnk". CreateForApp passes the literal description "Run several Claude Desktop accounts side by side." into Create. The same title and tagline also appear in the main form's title bar, tray tooltip, message boxes and About text, and in the startup error dialog. AppInfo already exists, since the About handler reads AppInfo.Website. So the simplest fix is to point every copy at AppInfo, with Title, Tagline, Version and Disclaimer there, rather than keep a private constant inside the shortcut class.

One edge case matters. The shortcut file name now comes from AppInfo.Title. If the title is ever changed, shortcuts made under the old name stay in place, and ForApp no longer finds them. A title with characters that are not allowed in file names would also break Path.Combine. The same pass should also replace the settings folder name, the Claude package path and the show-event name in the other files with shared values. A test should check that ForApp ends in AppInfo.Title plus ".lnk". It should also check that the notes the menu shows still match today's text.